Several local variables across the WatchView code and nearby views have awkward or meaningless names, such as `public_`, `group2`, `title_panel`, `b` and `p`, and `a`/`b` for event-handler parameters. These names make the code harder to read and clash with the project's camelCase style. They should be renamed to clear, conventional names without changing any behaviour.

In the hybrid detail path, the result of `hybrid.ReadPublicDetailAsync` goes into a local called `public_`. The trailing underscore exists only to dodge the `public` keyword, and the name says nothing about the value. The method reads it in two places: the null check, which sets `DetailStatus.Text` when the shared directory isn't ready, and the line that takes `.Catalog` into `remote`. I want the name `publicDetail`, which matches the `EmbyPublicDetail?` type. Escaping it as `@public` would still read badly. The rename is purely lexical. The linked cancellation token, the exception filters and the session/generation staleness check all behave the same.

The same sweep covers the other spots with bad names. `group2` becomes `group`. `title_panel` becomes `titlePanel`. The throwaway `b`, `p`, `port` and `c` in the layout fixture become `bitmap`, `encoder`, `probe` and `context`. `ar` becomes `roundCount`. Handler parameters become `sender` and `e`, which is the standard convention. I'll check that no new name shadows anything in its enclosing scope, especially `e` inside handlers that already catch exceptions. There's nothing new to test. The existing tests just need to build and pass unchanged.